The S2F33 report-definition sample builds its report links from bare numeric variable IDs (8192, 8194, 8198), and the S6F11 event code uses 0x2002 for the control-state variable. Nobody reading these can tell which status variables are meant, and the numbers can silently drift from the equipment's own definitions. The samples should refer to these variables by name.

Right now the S2F33 encoding sets up three report links through LIB.DshInitTRP_LINK and fills each with DshPutTRP_LINK calls that take raw integers. 8192 shows up in all three reports, and 8194 and 8198 appear once each. The S6F11 side does the same with 0x2002 when it initializes the V_INFO for C_STATE. 0x2002 is 8194, so the control-state ID is written as hex in one file and decimal in the other. Nothing ties the two together, which is how a mismatch slips in unnoticed. The eng_id names SV_Clock, SV_ControlState and SV_ReadyToLoad clearly match 8192, 8194 and 8198. I still need to confirm those values in the eng_id definitions before relying on them.

The fix is a straight substitution: each literal becomes its eng_id member, and the report IDs and link counts stay exactly as they are. I'm not introducing local constants in either file, because a single shared source of IDs is the whole point. The members may be typed differently from the parameters of DshPutTRP_LINK and DshInitTS6F11_V_INFO, so I have to check that they convert implicitly. For testing, I'd compare the encoded S2F33 output against the bytes produced before the switch and expect them to be identical. I'd do the same for the S6F11 variable ID.